The GUI base adapters and controls still import the CoDIA namespace and key their observer subscriptions inconsistently, with unsigned IDs in some places and int in others. CoDIA should be removed as a dependency, and every subscription should use one signed ID type so controls and adapters keep agreeing on the IDs.

This data-type adapter still imports CoDIA. It subscribes to the "EnumerationList" child of its FullDataPath and casts SubscriptionID.EnumerationList to UInt32. The notifications come back with that ID as ClientReference, and the controls compare ClientReference against (int) casts. Elsewhere the base control keys subscriptions with int-cast BaseSubscriptionID values, and the enum-based combobox handles the value case through (int)BaseSubscriptionID.Value. An unsigned ID here is inconsistent with that, and it probably only compiled because of an AddSubscription overload the CoDIA dependency supplied. That needs a look before the import goes.

I drop the CoDIA import and cast the enumeration-list ID to Int32, matching the other call sites. I don't introduce a separate overload, because every other caller already uses int. The other files lose their CoDIA imports and move from the old ParameterControlBase and BaseSubscriptionId names to BaseSubscriptionID. A test should check that an EnumerationList update reaches the combobox's enumeration-list branch and does not collide with the value or help IDs.